On the login page, pressing Enter in the password box does not log the user in. The page's script posts back to a control name that probably does not match the real login button, so the form silently fails. Enter should submit the login exactly like clicking the button. The listing page should also keep declaring UTF-8, because its Slovak text depends on it.

The page code behind Login1 adds an onkeydown handler to the Password box. On Enter it calls __doPostBack with the literal 'ctl00$Login1$LinkButton1'. If the control tree renders LinkButton1 under a different UniqueID, the postback names a control that does not exist and nothing happens. The fix is to build the name from Login1.FindControl("LinkButton1").UniqueID. The current test cannot catch this: browser.Login probably posts the button directly and never goes through the script.

So the test should load Login.aspx and read the event target out of the rendered onkeydown attribute. The quotes there come out HTML-encoded as &#39;, so the regex captures up to the next &. It then posts that target with the credentials and checks that Default.aspx links to Admin/User.aspx. This keeps the test honest: a stale name logs nobody in. While I'm in the listing test, I'll also assert that the Content-Type charset for Default.aspx is utf-8, since titles like "Aktualizácie ovládačov" rely on it.